The log view in the main window always hides DEBUG entries. The logger's own list keeps them when the user has the Service right, so the view and the list disagree. The view should show exactly the entries the logger keeps. Also, when two jobs run at the same time, each one's entries should land in its own group.

At the moment the logger method that receives an entry hands it to subscribers first. It then decides inline whether to store it: a non-DEBUG entry is always stored, and a DEBUG entry only when mServiceMode is ERLAUBT. That status is looked up once per instance. The log view copies none of this logic. It simply drops DEBUG entries, so with the Service right its rows and the logger's list differ. I want one rule that both use. So I'm moving the decision into a public method, EintragAufnehmen, which returns that condition. The add path stores the entry only when the method returns true, and the view calls the same method instead of checking the level itself. The lazy rights lookup moves into the method too. A later change of the right is still not picked up, and I keep the comment saying so.

In the view, one mLaufenderVorgang field can't handle two jobs running at once. I'll keep the open groups in a dictionary keyed by the managed thread id, because a job probably reports START and FINALLY and logs on its own task thread. The thread id has to be read before marshalling to the UI thread. Tests should cover two things. A DEBUG entry must appear in the view when mServiceMode is set to ERLAUBT. Two jobs on separate threads must each get their own group.